The crypto news list misbehaves around loading. When the first download fails, the adapter is handed an empty result and the list breaks. When more items are loaded by scrolling, they don't appear properly or the wrong range refreshes. Both the initial load and infinite scroll should work reliably.

In UpdateContent, the result of DownLoadService.GetCryptoNews is assigned straight to ListOfCryptoNews.list and to list, then the UI is refreshed. If the download comes back null, for example with no network, list becomes null. Later code such as list.Length in the load-more path would then fail. The fix is to return early when news is null, so the previous data stays in place.

In the load-more path, the fetch runs inside Task.Run and mutates list and lenght from the background thread. Afterwards it calls NotifyItemRangeChanged(p, lenght), but the appended rows are new items, so the adapter needs an insertion notification, not a change. Also, lenght is set to news.Length even though Union can drop duplicates. I'll have Task.Run only fetch. Back on the awaiting context I'll merge the results and compute lenght as list.Length - p, then call NotifyItemRangeInserted. When news is null, lenght keeps its old value, so that case probably still needs a look. Tests should cover a null first load and a page that overlaps existing items.